The property-type member on the grid property interface goes by the odd name PropertyType3, and the base property classes expose it as PropertyType2. These numbered names are confusing and don't line up with each other. Give it one clear name, PropertyType, everywhere it is used.

In this file the composite property wrapper exposes PropertyType3. It reduces its wrapped IGridPropertyItem objects to a single value with SequenceHelper.SingleValueOrDefault. When the wrapped objects report different types, the result is null. The tree-building code then drops any non-null composite whose PropertyType3 is null, because one editor can't serve several types. All of that behaviour stays as it is. Only the name changes: the interface member becomes PropertyType. Both the wrapper's implementation and the check in the category loop follow it, along with the comment that names the member.

The rename has to reach every implementer and caller together or the build breaks. That includes the interface declaration, the base virtual and the enum override that now uses PropertyType, the forwarding wrapper, and the place that assigns ItemType from it. The same sweep probably also renames GetCategoryCore to GetCategory, and other implementers may still need a look. Tests should confirm that mixed-type composites are still dropped and that single-type ones still appear in the tree.